Every run of the host game starts its random numbers from the clock, so the map and the dice change from run to run. Tests need a way to make a run play the same each time, so they meet a known map and known outcomes.

Today Program's startup makes sure the Documents folder exists, hooks `EngineLoop.levelRequested` to `Scenes.OnLevel`, and goes to the main menu. Nothing touches `UnityEngine.Random`, so it starts from the clock as the engine's does. Because of that, a test reading a quick save cannot count on what the map holds. The roster test has to hedge on whether the mentor's hero found room in the capital's army. I want an opt-in seed, read from an environment variable, `HOST_SEED`. The test harness already passes its settings that way, for example `HOST_EVENTS`.

I call `UnityEngine.Random.InitState` before the main menu loads, so every draw after it is fixed. If the variable is absent, nothing changes. I parse it with the invariant culture; I probably need to check that `System.Globalization` is imported. A value that is not a number will throw, which is acceptable for a test setting. The harness should set the seed to 1. Tests can then assert exact outcomes, such as exactly one hero in the roster, instead of allowing for either case.